After a storage device is picked successfully, a later device request can still bring up the picker again even though a connected device is already in use. A request answered with a device should stay settled until that device disconnects. Cancelling the picker should still let the user be asked again.

In the selection callback I store the device in MainDevice, clear SelectingDevice, and then set GetDeviceRequest to false no matter what came back. GotDevice becomes 1 for a cancel and 2 for a device. Because the flag is cleared even on success, getdevice probably treats the request as gone and can open a new picker while MainDevice is still connected. Update already covers the disconnect case. When MainDevice is not null, GotDevice is 2 and the device is no longer connected, it sets GetDeviceRequest to false itself before starting over. So a successful pick does not need to clear the flag here at all.

I move the reset into the null branch. A cancel sets GotDevice to 1 and clears the request so the user can retry. A real device keeps the request in place until Update sees it drop. I also update the comment in Update so it says that branch is where an answered request gets cleared. Tests should check three things: after a successful pick, getdevice does not prompt again; after a cancel, it does; and after a disconnect, Update prompts again.